The report form's designer code is confusing to read. Its fields and controls already have descriptive names such as showButton, startDatePicker, totalsGroupBox and cashBalanceValueLabel. But the section comments that introduce each control's setup block still carry old generic labels like "button_4", "label_13" and "Form_3". Two different controls even share the heading "label_6". Anyone scanning the initialization code to find where a control is configured gets misled. Each section heading should name the control it configures, matching the rest of the code, so the file can be navigated reliably. Nothing the user sees should change.

The InitializeComponent body of ReportForm configures each control in its own block, and each block starts with the usual designer comment header naming the control. The statements inside the blocks already use the descriptive field names: showButton, dataGridView, startDatePicker, endDatePicker, dateRangeLabel, totalsGroupBox, the value/caption pairs for cash, bank and expenses, printButton, and the form itself. The headers do not match. They still read button_4, dataGridView_3, dateTimePicker_17, a run of label_N entries, groupBox_7, button_5 and Form_3. So the file reads as two different naming schemes layered on top of each other.

This is more than cosmetic in one spot. The heading "label_6" appears twice, once above dateRangeLabel and again above cashWithdrawnValueLabel. A search for the old label would land on two unrelated controls, and a search for a field name other than dataGridView never lands on a header at all. Headers exist so you can jump to a control's block, and right now they fail at that.

The fix is to rewrite each header so it names the field its block configures: showButton, dataGridView, startDatePicker, and so on down to printButton. The form's own header becomes ReportForm. I considered going further and normalising everything that still carries old identifiers. I am choosing not to touch code statements here. The printButton image is loaded with r.GetObject("button_5.Image"), and that string is a resource key. It must match whatever key the resource file holds, so renaming it here alone would break image loading. It stays as it is. Any Name properties on these controls are also strings that may be relied on elsewhere, and they probably deserve a separate, deliberate look rather than being swept up in a comment cleanup. Keeping this strictly to comments means behaviour and layout cannot change.

The same mismatch exists in sibling forms, and I'm fixing those alongside so the project is consistent:
- RecordEntryForm has label_8, textBox_8, button_4 and Form_8 headers.
- RecordReportForm has label1, label2, groupBoxIs and others.
- RecordsForm has comboBox1, button1, dataGridView1, contextMenuStrip1 and dateTimePicker1.

In those files too, the string values such as Name = "textBox_8" or "contextMenuStrip1" stay put, for the same reason as the resource key. In RecordsForm, the blocks headed dateTimePicker1 and dateTimePicker2 configure startBalanceBox and endBalanceBox. Their headers follow the field names, not the old control-type names.

The edge cases to check are mechanical. Every header has to name exactly the field used in the statements directly beneath it. The duplicated label_6 has to become two distinct names. No header may be left with an old name by accident. I also need to keep the comment-line shape the designer expects: the empty "//" lines around the name. That way the Visual Studio designer still regenerates the file cleanly if someone opens and saves it. Its own header rewriting should then agree with what I wrote, since it derives headers from the field names.

For testing there is no runtime behaviour to assert, because only comments change. What matters is that the project still compiles, and that the form opens in the designer without errors or unexpected regeneration. At runtime, the report form should still show its date pickers, grid, totals group and print button image exactly as before. The print button image is the part most worth confirming, since it depends on the untouched "button_5.Image" key.